The image display field view names its binding paths after whatever identifiers happen to be in scope, not after the model it binds to. If a property on the field model is renamed, the binding quietly stops working. Tie these paths to the model so such renames fail at build time.

The view builds an Image and binds its source with nameof(Source) and its tap gesture command with nameof(ImageTapCommand). nameof only yields a string, so these compile against whatever symbols are reachable from the view. That probably includes members or types brought in by the TelleTix.Core.Bll, Main, RichContent and SysConfig usings. At runtime the binding context is the ImageDisplayField model, so nothing links these strings to the properties they actually target. I want to write nameof(Models.FormFields.ImageDisplayField.Source) and the matching form for ImageTapCommand. Renaming the model property then breaks compilation. Plain string literals would lose that check entirely. I use the qualified name rather than a new using, which keeps it clear which Source is meant.

Once nothing refers to them, the Core usings can go. I need to confirm nothing else in the file still uses them. The Height binding stays as nameof(Height). It is worth checking that the model exposes Height under that exact name. The same cleanup belongs in the sibling field views, such as the cached image view. A test should bind the view to an ImageDisplayField and confirm two things: the image source comes through, and a tap runs ImageTapCommand.